The entity's Delete method and its attribute-change method in MegaDotNet are hard to read. Delete routes its result through an int and a byte cast, and the attribute method keeps a needless temporary. Behaviour must stay exactly the same: Delete returns true only when the host reports success, and it clears the id only then. Clearer code makes these methods easier to review and maintain.

Right now Delete calls Module1.DeleteEntity(this.idField) and sets an int, num, to 0 or 1 depending on whether the result is zero. It then casts num to byte and compares it against zero to get a bool flag. Only when flag is true does it reset idField to 0, and then it returns flag. The cast chain adds nothing. I'm replacing it with a bool named deleted and setting it directly in each branch. I keep the explicit if/else rather than folding it into one comparison, so the existing comment about the host's zero-means-failure rule stays attached to the test. The attribute method copies attrField into a local before passing it to ExChangeAttribs. I'm inlining that.

This is a pure readability change, and the sibling cleanup in CMegaAttributes follows the same approach. Tests should pin down three things. A zero result from DeleteEntity returns false and leaves idField unchanged. Any nonzero value, including negative ones, returns true and clears idField. The attribute method still passes the current attrField.